The power-up tag constants carry a "_TEXT_" in their names even though they tag the collectible power-up objects, not text. Meanwhile Player and checkCollision still compare against hard-coded tag strings. Tag names should be defined once, be named accurately, and be used everywhere so a typo or rename cannot silently break collisions.

Right now Host builds the destroy-all, more-time and max-speed power-up objects with tags from the *_TEXT_TAG constants ("DestroyAll", "MoreTime", "MaxSpeed"). Those names sit next to the genuine text tags like TAP_TEXT_TAG, so they read as labels for text. Player's OnCollisionEnter2D, destroyAllObjects and destroyAllComodins don't use any constant at all. They repeat the literals "ObstacleTag", "DestroyAll", "MoreTime" and "MaxSpeed". checkCollision keeps its own private OBSTACLE_TAG copy. If one of these spellings drifts, a collision check or a FindGameObjectsWithTag call stops matching, and nothing reports an error.

I'm renaming the three constants to DESTROY_ALL_TAG, MORE_TIME_TAG and MAX_SPEED_TAG while keeping their string values. That means any tags already assigned to objects stay valid. Then I'm pointing Host, Player and checkCollision at Constants, including Constants.OBSTACLE_TAG. Before I rely on that, I need to confirm that Constants.OBSTACLE_TAG actually holds "ObstacleTag". I also need to check that nothing else still refers to the old constant names. A test should pin down that each power-up Host creates carries the tag that Player checks for, and that touching one still triggers its effect.